In the save handling that records document tracking info, the local variable holding the DocumentInfo record is named as if it were module info. That misleads readers about what is being looked up and updated. The name should match the record it holds, with behaviour unchanged.

The code takes the current object as an IDocBase. It looks up a PelriNo.BO.DocumentInfo by matching DocumentId to cO.Id, creates one if none exists, and calls TrackDocumentModification on it. The variable is called moduleinfo, yet the object has nothing to do with modules, and the nearby comment speaks of one DocumentInfo per document. Someone reading moduleinfo.TrackDocumentModification could think module-level state is being changed. Other controllers have the same kind of misleading name: salesobj in the purchase branch, firstDetail for what is really the last detail, window for a DialogController. So this fits a wider naming cleanup.

I am naming it documentInfo after its type rather than something shorter like info, because the type and the DocumentId filter already use that word. This is a local rename only. The lookup, the null-then-create fallback and the tracking call stay the same, and the outer cO null check is untouched. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of save tracking should pass as they are. The useful thing for a test to confirm is still that a first save creates one DocumentInfo and a later save updates that same record.